The Open XML part reader that every xlsx loading path shares is currently typed as `UserData`, a name that says nothing about what it does. It is used for workbook, cell, chart, style and preset parsing. We want it to carry a descriptive name everywhere it is referenced, so that readers of the adapter code can see at a glance that these parameters and fields are XML part readers. Behaviour must not change.

At present TXlsxReader keeps the part reader it borrows in a readonly field typed `UserData`. It takes that type in its constructor, reads it in the property getter through a local, and exposes it again through the hashed accessor `n65c08eeb356d4631af4f0639549f6a59`. The same type turns up in many other places: the cell-loading statics such as `UnloadAssembly`, `RecordedLog`, `GetTaskAsync`, `MergeApiFile` and `Inject`, the `Router2.Close3` override that builds a TXlsxReader, the chart reader's fields and constructor, `MySqlDialect`, and the `using` blocks that construct the reader or call `OperatorIs`. The name hides what the object is. I'm renaming the type to `TOpenXmlReader` instead of adding an alias or a wrapper, because either of those would leave two names for the same thing.

In this file the work is purely mechanical. The field, the constructor parameter, the getter's local and the accessor's return type all switch to `TOpenXmlReader`, while the `[Borrower]` attribute and the null check in the getter stay as they are. The real risk is a reference I miss somewhere in the files I'm not editing here. Because of that, I need a full build to catch leftover `UserData` uses, and a text search for any reflection or string-based lookups, which probably don't exist but still need a check. An existing xlsx round-trip load test should pass unchanged, and that confirms nothing changed at runtime.